The admin pages still show placeholder-style error text. Examples are "Host required", "Cannot add localhost" and "Dir in use", and other pages have similar wording such as "Invalid name message" and "Passwords dont match". These read like resource keys, not sentences an administrator can act on. Each failure message should be a full sentence that says what went wrong. For example, a missing host name should say to enter the name of the host machine. Adding the GIS server machine again should say it is already in the list. A directory in use should say so plainly. The tests should check for the real text.

Today the host machines callback returns OnHostMachineOperationFailure with terse texts. With an empty name it gives "Host required". With the name localhost it gives "Cannot add localhost". For btnDeleteServerDirectories on directories/output, which a service writes to, it returns ShowOperationError with "Dir in use". The tests pin those strings as they are. So the placeholder wording probably lives in the message resources, and it reaches the client escaped, which is why the tests match on the \u0027 that opens the argument.

I want real sentences there. The empty name should give "Enter the name of the host machine." Re-adding localhost should give "The GIS server machine is already in the list". The directory case should give "This directory is in use". The behaviour itself stays the same: the same callbacks fail or succeed on the same inputs. Adding gishost2 still succeeds, and deleting output2 still removes it from directories.xml. Only the wording of the failures changes. Other pages get the same treatment together, so I do it in one pass. That covers the folder-name and service-name errors, the cache-clear message, the geometry and geocode errors, and the user and security pages.

In these tests I match on a prefix of each new sentence except the empty-name one, which is matched whole, not on the whole message. That keeps the checks stable if the rest of a sentence is reworded slightly. The prefix still stays long enough to prove that the placeholder text is gone and the right failure path fired. The tests should keep the function name together with the escaped quote. That way the text is checked as the first argument of OnHostMachineOperationFailure or ShowOperationError, and not somewhere else on the page.